The typing-practice control has parameters and locals with names that say nothing. Most helpers and event handlers take an argument called m, and the paint, timer and mouse handlers use m and o. The IME branch of WndProc keeps the composed string in str2. Because these names carry no meaning, every reader has to rebuild what each value is, and m already means the Windows message inside WndProc, which invites confusion. The parameters and locals should get descriptive names that follow the usual .NET handler conventions, and behaviour must stay exactly the same. The same cleanup is happening across other parts of the client.

The control works today, so nothing here changes behaviour. MeasureContent(string m) gets a Graphics, measures the string with contentFont wrapped at pictureBox.Width, stores the height in contentHeight and disposes the Graphics. DrawTypingContent and DrawTestContent each take a Graphics named m and draw the target text in gray and the typed text in blue into the same rectangle. InputChar(char m) drops input when the early-return condition holds. Otherwise it compares m with typingContent at the current testContent length, increments rightCount or errorCount and typedCount, appends the character, remeasures and invalidates. UpdateContent(string m) locks keyStates and calls MeasureContent. PictureBox_Paint, Timer_Tick and PictureBox_MouseEnter use (object m, ... o).

The problem is readability alone. The single letter m stands for a string in one place, a Graphics in another, a char in another and a sender in the handlers. Inside WndProc, m is the Message, and that is the only place where the name has a real convention behind it. Reading InputChar(m) next to m.Msg == 0x10f takes more effort than it should. In the IME branch, str2 holds the result string read with ImmGetCompositionString using flag 0x800, and the 2 suffix implies a sibling variable that does not exist.

I name each value for what it holds. The strings become text, the Graphics becomes graphics, the char becomes character, and the composed IME string becomes result. The event handlers get the standard sender and e, which also matches the names the WinForms designer generates. I keep m in WndProc because it is the conventional Message parameter and already reads correctly. I considered a more specific name such as typedText for UpdateContent's argument. But MeasureContent is general and does not care which content it measures, so text is the honest name there. lpBuf stays as it is because it mirrors the Win32 buffer parameter name. In InputChar a parameter named character does not collide with anything, and the char type name is unaffected. In DrawTypingContent and DrawTestContent the parameter graphics is distinct from any field, because fields are always reached through this. In MeasureContent the local is already named graphics and the parameter becomes text, so there is no clash.

The other edge cases all fall under one check: every use inside a method has to move with its parameter so no stale m survives. In InputChar the name appears in the comparison and in the concatenation. In the IME loop, result appears in the null check, the loop bound and the indexing. I also need to confirm that no method body still refers to m after its parameter is renamed. If one did, it would fail to compile rather than silently bind to something else, because m is not a field. Event wiring is by method name, and method names do not change, so InitializeComponent needs no edits.

The same sweep is running over sibling files. SafeControl's handlers move to sender and e, and names like str2, class2, num2 and exception2 become ipAddress, adapterClass, error and exception. No other file has to change for this one, since everything renamed here is private or local.

Testing should pin down that behaviour is identical. Typing a matching and a mismatching character should change rightCount and errorCount as before. Input past the target length, before the start or after finishing should still be ignored. IME-composed strings should still feed into InputChar one character at a time. Painting should still show gray under blue until finished, then only blue. A clean build is the main guard.